The effect classes that build affected-cell lists store the field in local variables named pField, and in one place a token in pToken, with a fully qualified type. These names read oddly next to the rest of the code. Locals should have plain names like field and token, with no change in behaviour.

In this line effect, GetAffectedCells pulls cell.pField into a local called pField. It then walks every active column of the cell's row when bHorizontal is set, and otherwise every active row of its column, skipping the cell itself. The "p" prefix is fine on the member, but on a local it suggests a field or pointer and makes the loops harder to scan. The bomb, cross, colour effects and KillToken in other files have the same pattern, so I'm renaming the locals across all of them to keep them consistent.

This is purely a rename. I'll leave cell.pField and the pToken members alone, because renaming members would ripple through the project. Loop bounds, the inclusive and exclusive limits and the skipping of the source cell all stay exactly as they are. In KillToken, using the short IElement still needs the Match3Framework.Core namespace in scope, so I should check the usings. No new test is needed, only confirmation that the existing affected-cell results are unchanged.